The technical indicator classes override a set of internal lifecycle members whose names are unreadable, such as yxhai, yxhaj, yxhan, yxhak, yxhal and yxham. The chart owner's X axis is exposed under an equally opaque name. Anyone reading or extending an indicator, such as the Ichimoku cloud, has to work out from the bodies what each override is for. The members should get names that say what they do: attaching to a chart, removing the indicator, finding its Y axis index, giving a cursor title, giving its buffer size and applying a value label style. Behaviour must not change.

Every indicator I look at follows the same pattern. One override takes a TradingChart, calls the base version, copies the owner's X axis from `_owner.edvvj`, gets a Y axis from `_owner.cjunq(this)`, and then calls CreateSeries. Another takes each series out of the view, disposes it, releases the labels, and calls the base last. A third returns `_view.YAxes.FindIndex(...)`, which is -1 when the axis is gone. There is also one that maps a SeriesBaseXY to a display name, one that reports leading bars with no value, and one that pushes a ValueLabelType onto the labels. The logic is clear, but the names yxhai, yxhaj, yxhan, yxhak, yxhal and yxham hide it. Comments like "Change both places together" in GetBufferSize's body have to carry meaning the name should carry.

So the need is readability, not a fault. I will rename the members after their roles: AttachToChart, RemoveIndicator, GetYAxisIndex, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The owner's axis member becomes `_xAxis`, which matches the field name each indicator already uses for its own copy. I considered adding well-named wrappers that forward to the old members. That would keep old call sites compiling, but it leaves two names for one thing on an internal virtual surface that only this assembly uses. A straight rename is cleaner, and the compiler will catch every site I miss.

Because these are overrides, the base class declaration and every subclass must change together. An indicator still overriding yxhaj would fail to compile once the base is renamed, which is the point. In the Ichimoku file alone, that means the override signatures, the two `base.` calls, the right-click removal path, and the many `_sourceIndicator.yxhan()` calls. Those calls set `AssignYAxisIndex` on six series and call `SetDataYAxisIndex` on five labels when the source is a SegmentIndicator. The other indicators have the same set of sites, some with `this.` prefixes and some using lambdas for FindIndex. The optional `series = null` parameter on GetBufferSize has to stay on both the base and the overrides so existing callers that omit it keep working.

Some things still need a look. Anything that finds these members by string or reflection would not be caught by the compiler, so I should search the project for the old names as text. The owner's field being renamed to `_xAxis` must stay accessible from the indicators as it is now. I also need to check that the owner has no other member already called `_xAxis`. I am leaving `cjunq`, `qcipm`, `oterl` and `oterm` alone for now. Folding them in would widen the change beyond the indicator lifecycle.

Ordering must stay exactly the same. In RemoveIndicator, each series leaves the view before it is disposed, and the base cleanup runs last. In AttachToChart, the axes are set before CreateSeries. The rename touches only identifiers, so those sequences carry over unchanged. I will check that I don't reorder anything while editing.

Tests should pin behaviour, not names. Attaching an indicator should create its series on the owner's X axis. Removing it should leave no series or labels in the view. The Y axis index should be -1 once the axis is detached. When the source is a SegmentIndicator, the series and labels should follow the source's axis index. GetCursorTitle should map each Ichimoku series to its constant name and fall back to the cloud name. GetBufferSize should return the same start positions as before, with and without a series argument.